Tapping Go on a compose quest in the quest window should open the Pandora window and leave it on screen. It is probably being replaced by the default equip-to-hero view once the mold slots finish loading, so players never reach the compose screen the quest points to.

In MoldWnd, the coroutine that loads the slots for the first time ends by calling OpenEquipToHeroWnd unconditionally, then CloseLoading, then clears m_bFirstIni. A compose quest's Go probably opens the Pandora window while that load is still running, so when the coroutine finishes it switches to equip-to-hero mode over the top of Pandora. I keep the default but make it conditional: if m_PandoraWnd is already set, the player has asked for Pandora and the default is skipped. I leave the rest of the load alone, so CloseLoading still runs and m_bFirstIni is still cleared either way. I still need to check that m_PandoraWnd is nulled again when Pandora closes, otherwise a later first load would wrongly skip the default.

The test logs in at level 5 and opens the quest window. It clicks the Go button on the 1-CanNotGet-4 quest and waits. It then asserts that the Pandora path appears in the shown screen and that no errors were logged.